Module init progress events (Init Ready, Succeed and Failed) are always published to the global event center, even when a module's configuration supplies its own event center. Subscribers on the configured center never see them. They should go to the configured one so isolated setups, such as tests, can observe module initialization.

Today the initialization routine in BaseFormModule publishes its Init Ready, Succeed and Failed events through Core.EventCenter.Instance. A comment there even says this happens whatever config.EventCenter holds. So a caller who builds a configuration with its own event center gets nothing on it, and anything listening on the global instance picks up events from every module config. I want the module to publish through its Events member instead. I expect Events to resolve to the configured center, but I still need to check how it is set up and what it falls back to when no center is configured. All three publish calls have to change together, including the Failed one in the catch block, which passes the exception as the argument. The now-wrong comment goes too. The rethrow after Failed stays as it is, so ModuleManager still stops before initializing later modules.

For tests, ModuleTests should create a private EventCenter and pass it through WithEventCenter. The recording modules should subscribe on that center, not the global one. The test should then pin down that the Ready and Succeed events, and Failed with the exception message, arrive on the given center in order, interleaved correctly with the manager's callbacks.